The solver tests never check a pond that has no outgoing link. Such a pond should be routed as a retention pond: it lets nothing out, and the engine warns when the basin cannot hold the inflow. That warning cannot be checked today, because the results file always writes an empty calculation-messages section, so nothing reading the file sees the warning. The shared network helper also always uses a storm with no rainfall and stops the run at 12 hours. That is too short for tests of catchments under a real 24-hour storm.

The pond routing tests build their network through AddNetwork. It registers an HHNetworkConfiguration with a 360-second step, ICPRtimeEnd of 12 * 3600, and stored hydrographs. It also always provides a blank StormEvent for DataType.OUTERR. No test covers a pond that only receives flow. That case matters: the engine should route it as retention, record zero outflow and a stage at the top of the basin, and raise DETENTION_BASIN_INSUFF_VOLUME when the inflow is larger than the storage.

The warning is the real gap. CalculationMessagesFileSectionWriter writes three list offsets, each followed by a count of 0. The solver sends its messages to the data reader's message manager and nothing copies them into the file. I plan to have the writer read the fatal, warning and info lists from Engine.Current.DataReader.Messages and write each notification in the field order the reader expects. A null list should still give a count of zero. That is better than building a separate test-only message channel, because the file section already exists and readers already parse it through ICalculationMessagesFileSectionReader.

For the helper, I will give AddNetwork an optional StormEvent that falls back to the blank storm. Existing callers stay unchanged, and a catchment test can pass a 24-hour design storm. I will also raise ICPRtimeEnd from 12 to 30 hours so the run covers that whole storm and its recession. This affects every pond test that uses the helper. Their inflows are 6-hour triangles, so peaks and volumes probably stay the same, but I need to check them against the longer run. The catchment work also relies on the output factory and the SCS calculator using the FRM-style data types (FRMHYDSCS0, FRMHYDSCSHYG and related), so catchment results end up in the section the reader queries.

The new test adds one hydrograph inflow joined to a pond by an AddLink and adds nothing downstream. It then runs the model and reopens the results file. It should assert a peak outflow of exactly 0.0 and a peak elevation of 110.0 to three places, which is the pond top, since by the test's own figures about 216,000 cubic feet of inflow go into a basin that holds 170,000 cubic feet. It should also find, among the warning messages read back, one whose key is DETENTION_BASIN_INSUFF_VOLUME and whose level is NotificationLevel.Warning. That also confirms the message round-trips through the file.